The emblem manager loads its four stage emblem prefabs with Resources.Load, then applies "as Object" to a value that is already an Object. That cast does nothing: it converts nothing and checks nothing, and it makes a reader wonder whether some conversion was meant. The same pattern appears in two places in the class, so the clutter is repeated. I want the loading code to read plainly, with no redundant casts, and the behaviour must stay exactly as it is. This is part of a broader tidy-up of resource-loading code across the project's scripts.

In EmblemMgr, both places that create the m_emblem array follow the same steps. Each loads "Models/Emblem/Stage_Emblem1_Prefab" through "Stage_Emblem4_Prefab" with Resources.Load(path, typeof(Emblem)). Each then appends "as Object" and stores the result in a local declared as Object. Resources.Load with a Type argument already returns Object, so the cast is a no-op. It suggests a conversion that never happens. The real narrowing comes later, at "Instantiate(em1) as Emblem", and that is the cast that matters.

The fix is to drop the trailing "as Object" on all eight load calls and keep everything else the same. I considered switching to the generic Resources.Load<Emblem>. That would also remove the cast, but it changes the declared types and makes it tempting to rework the Instantiate lines too. I want this to stay a purely cosmetic change that obviously preserves behaviour, so I leave the typeof(Emblem) form and the Object locals alone. I also leave the "as Emblem" after Instantiate untouched. It does real work, and if a prefab is missing or lacks an Emblem component, Resources.Load returns null and Instantiate throws on it, the same as before. The duplicated loading block in the two code paths probably deserves to be pulled into one helper, but that is a separate change.

This goes together with similar cleanup in other scripts. In TutorialGoal, for example, the one-letter local "o" becomes "particle" so the Instantiate call reads clearly. Since the compiled behaviour is the same, no new test is needed. A scene check that all four emblems still instantiate and attach would confirm nothing regressed, and the project should still compile with no warnings in the edited file.